In the participants editor, a participant collection path that names a process, such as "Proc2$Participant$P2", always reads and edits the participants of the first workflow process, whatever process the path names. In packages with several processes, the wrong participants are shown and changed. The editor should use the participants of the process the path names.

Today `GetEnumerator` and `GetParticipants` split the path on '$'. A single-part path or a "Package" prefix gives package participants. Every other path is hard-wired to `WorkflowProcesses[0].Participants`, so the process id in `path[0]` is ignored. I'll make `GetParticipants` search `CurrentPackage.WorkflowProcesses` for the process whose `Id` equals `path[0]` and return its participants. If no process matches, it falls back to the first process as before, so paths that once worked don't start failing. Then `GetEnumerator` should call `GetParticipants()` rather than repeat the lookup, which keeps the two paths from drifting again. Its doc comment needs rewording too.

The same first-process shortcut exists in the data field and application editors, and in the application lookup by id, so those get the same treatment. A test should use a package with two processes holding different participants. It should check that a "Proc2$..." path enumerates and returns Proc2's set, that a "Package" path still returns package participants, and that an unknown process id falls back to the first process.